The value-object decoders in the JSON-RPC codecs for GatewaySensorManager_3_0_1 wrap every nested `Decode(...)` call in an explicit cast to the type that the call already returns. This covers `Feedback.infos`, `ConfigurationChangedEvent.configuration`, `RemoteModbusRTUDevice.busSettings` and `StateSensorClass.type`, and the same pattern appears across other codec files. The casts are pure noise. They make long generated-style lines harder to read and draw redundant-cast warnings. The code should read cleanly, while decoding behaviour, field types and results stay exactly as they are today.

In this file each `DecodeValObj` builds or reuses the target object and calls `base.DecodeValObj` where applicable. It then fills nested members by calling the member type's static `Decode` with the JSON node and the `agent`. Each result is prefixed with a cast to that same type, for example `(Idl.peripheral.ModbusCfg.SerialSettings)SerialSettings.Decode(json["busSettings"], agent)`. Inside the LINQ queries, the `select` projects a cast `FeedbackObject.Decode(_value, agent)` into a `List<FeedbackObject>`. It also projects a cast `ConfigurationPackage.Decode(_value["value"], agent)` into an explicitly typed `KeyValuePair<string, ConfigurationPackage>`.

Dropping these casts is only sound if each `Decode` already returns the concrete type, or something implicitly convertible to it. If it returned a common base such as `ValueObject`, the cast would be a real downcast, and removing it would break compilation. That is the correct failure mode here, not a silent behaviour change. I still need to check the `Decode` signatures on `FeedbackObject`, `ConfigurationPackage`, `ModbusCfg.SerialSettings` and `Sensor_4_0_8.TypeSpec` before trusting the edit. The other codec files are being tidied the same way, which suggests the typed return is the norm across the project.

I considered leaving the casts and silencing the warning instead. I rejected that because it keeps the clutter and hides the next genuinely redundant cast. A compiler error on an untyped `Decode` is the check I actually want. I also keep the explicit `List<...>`, `DictionaryHelper.Create<string, ...>` and `KeyValuePair<...>` type arguments as they are. The construction of the list and the dictionary stays the same, and only the element expression changes.

There are a few edge cases. In the queries, the element type of the `select` now comes from `Decode`'s return type. `List<T>` accepts `IEnumerable<T>`, and covariance would also allow a derived element type, so either works. For the dictionary, `_value["key"]` keeps its `(string)` cast because that is a real JSON-value conversion. The same applies to `(int)json["interframeDelayDeciChars"]` and the enum cast on `currentState`, which are not redundant and must stay. A null JSON node behaves as before, because an identity cast never changed how `Decode` handles it.

The rest of the codecs get the same treatment, and the other namespaces are to be cleaned alike. I should sweep for any remaining `(X)X.Decode(` patterns. On the encode side, similar redundant casts on `_value.Encode()` may exist and are worth a look. For tests, round-trip decoding of a `Feedback` with several `infos` needs coverage. So does a `ConfigurationChangedEvent` with several keys, a `RemoteModbusRTUDevice` with `busSettings`, and a `StateSensorClass` with `type`. These should produce the same objects and field values as before, and the build should succeed with no new warnings.